The current-month session summary is wrong in three ways. It counts sessions from the same month in earlier years. A null session list makes it fail instead of showing an empty summary. The accessible workout-time text drops whole days when the total passes 24 hours. The monthly tile should show only this calendar month, report zeros when there are no sessions, and read out the full hours.

CalculateCurrentMonthSessionSummaries filters sessions with StartTime.Month == _nodaDateProvider.Today.Month alone. Any member with history longer than a year therefore gets old sessions from the same month folded into "this month". When sessions is null, the null-conditional leaves monthSessions null, and that null goes to CalculateSessionSummary, which enumerates it and probably throws. I am adding a year comparison against Today.Year next to the month check. I am also coalescing the result to an empty List<Session>, so the summary comes back with zero values and no exception. I could compare a year-month value instead, but two plain field comparisons keep the expression close to what is already there and are just as correct. I am also rewriting the comments above the filter so they match the new behaviour.

In CalculateSessionSummary, the accessible description passes WorkoutTime.Hours, which is only the hours component of the TimeSpan. A total of 25h10m is read out as 1 hour 10 minutes, while the visual text may well differ. Passing (int)WorkoutTime.TotalHours fixes this, and Minutes stays correct as the remainder. Tests should cover four cases: a session from the same month a year earlier is excluded; a null list gives an empty, zeroed summary; sessions at the boundaries of the current month are counted; and a workout time over 24 hours yields the full hour count in the accessible text.